When a mark glyph attaches to a base glyph in PDF text layout, the attachment is looked up on the current entry rather than the base glyph's entry, so marks end up positioned against the wrong glyph. Marks should attach to their actual base glyph, and a base glyph that cannot be resolved should be skipped without failing.

Right now the method finds the base glyph through FavoriteCheese.AssertField, which returns ix, and then calls TestCanLimit on ResultAt[HifState].RuntimeMode. HifState is the index of the mark being processed, so the attachment is computed against the mark's own entry, not the base's. The comment states that ix is the base the mark attaches to, so the target entry should come from ix. I plan to map FavoriteCheese.AsOperator(ix) into a ResultAt index with BindingModes.GetRVA and call TestCanLimit on that entry. The arguments stay the same, including ResultAt[HifState].ProtectThunk, because those still describe the mark itself.

The mapping may not resolve, or may land outside ResultAt. So I return false when PrevIndex is negative or is at or beyond ResultAt.Length. That matches the existing behaviour when no base is found, instead of throwing. A test should lay out a base plus mark sequence and check that the mark is positioned relative to the base. A second test should cover a base whose mapped index is out of range: the method should return false and raise no exception.